Scaling textures with the texture scaler can go out of bounds or give wrong results. The bilinear path sometimes reads one past the last source column or row near the right or top edge. That throws or samples the wrong pixel. The Lanczos3 downsampler swaps width and height when it calls its row/column helper, so non-square textures come out wrong. It also leaves a band of target pixels around the border at transparent black. I want every scaled texture fully filled, oriented correctly, and free of out-of-range reads for any source and target size.

In the bilinear path, calcedPixel is computed as (multX / xWidth) * sourceSize.x and then rounded with Mathf.Round. When the ratio is close to 1, the rounded value can equal sourceSize.x or sourceSize.y. The existing comment admits this: rounding up can land one past the last column or row. Later the four neighbour indices num5 to num8 are built from Floor and Ceil of calcedPixel. Ceil of a coordinate that already sits at or beyond the last index pushes the row-major index past the end of newColors. That is an index-out-of-range, or a read that wraps into the next row when only x overshoots.

I'll clamp in both places. The rounded coordinate gets Mathf.Min against sourceSize minus one. Each Ceil in num6, num7 and num8 is clamped the same way. Floor never needs clamping once the coordinate is clamped, so num5 stays as is. Clamping only the rounded value would probably be enough for integer coordinates, but clamping Ceil too means a future change to the rounding cannot reintroduce the overflow. At the edge the clamped Ceil equals Floor, so the lerp just blends a pixel with itself. That is the correct edge behaviour and matches the existing comment about whole coordinates.

The Lanczos3 wrapper passes texture.width and texture.height into the helper's oldRowCnt and oldColCnt slots. GetPixels returns row-major data, so a row is width long and there are height rows. The helper indexes image[(opp_i * oldColCnt) + opp_j], which means oldColCnt has to be the width. With the arguments swapped, a non-square texture is read with the wrong stride. I'll pass height, width, height, width instead and fix the comment. Square textures were unaffected, which is probably why this went unnoticed.

The helper's loops run from 4 to (count - 3) - 1, so a border of target pixels is never written and stays at default Color. That range existed so the 5-tap kernel (oldRow - 3 + 1 up to oldRow + 3) stays inside the source. I considered keeping the range and copying edge pixels into the border afterwards, but that leaves a visible seam and still depends on target-to-source ratios. Instead I'll loop over the full target and clamp opp_i and opp_j to the source bounds when indexing image. The lanczos_filter weights still use the unclamped opp_i and opp_j, so distances stay correct while out-of-range taps repeat the edge pixel. That is ordinary clamp-to-edge behaviour. The upper taps can reach oldRow + 2, and oldRow can be up to about oldRowCnt - 1, so both the low and high sides need the clamp.

Edge cases to check: a target the same size as the source, a target one pixel wide or tall, very small sources where the whole kernel falls outside, and strongly non-square textures. With a 1-pixel source dimension, Clamp to 0 still works. Nothing else in the file should need to change for these fixes. Any callers of the row/column overload of downsampleLanczos3 probably should be checked to confirm they pass rows first.

Tests should scale to exactly the source size and to slightly smaller and larger sizes with the bilinear path, and assert no exception and that edge pixels match the source edges. For Lanczos3, downsample a non-square texture with a horizontal gradient and check the gradient stays horizontal. Downsample a solid-colour texture and assert every output pixel, including corners and the former border band, is close to that colour rather than zero.